The benchmark's vehicle factory still passes the thirty numeric payload values under the old `vl1`…`vl30` parameter names. The `VeiculoTeste` constructor is being renamed to use `dado` for these fields, so this call will no longer compile. The benchmark needs to build against the renamed constructor, and its comment should use the new terminology so future readers aren't confused.

Today `CreateVeiculo` builds a `VeiculoTeste` with `nome`, `email` and `idade` taken from the id, the fixed payload `vl1: 1` through `vl30: 30`, and `estado: "SP"`. The summary comment explains that the fixed values keep every record's payload the same size, so only the id-derived fields vary. The rename of the payload fields from `vl` to `dado` happens on the entity, probably in another file. Because this call uses named arguments, every one of the thirty labels breaks once the constructor parameters become `dado1`…`dado30`.

Named arguments are worth keeping: positional arguments would also compile, but with thirty ints of the same type a shifted value would slip by unnoticed. I'll rename each label one-to-one and keep the values 1 to 30 exactly as they are. That way the payload size and content stay the same, and benchmark results remain comparable. I'll also change "vl values" to "dado values" in the comment. Other benchmarks, mappings, or column names that still mention `vl` need a look too. There is nothing new to test here. A successful build, plus a quick check that a created record carries `dado1`=1 and `dado30`=30, covers it.